The About dialog hard-codes the registry location and value names it reads the installation ID and challenge phrase from. Other code probably reads the same registry entries, so the strings are repeated and can drift apart. The dialog should read these from the project's shared language resources, while showing exactly the same label text as it does today.

Right now `SELNEZOAbout` calls `Registry.GetValue` twice with the literal path "HKEY_LOCAL_MACHINE\SOFTWARE\Bluefin Works\SELNEZO", once with value name "111" for `Lbl_Install` and once with "112" for `Lbl_Challenge`. I want both calls to use `My.Resources.Language` instead: `REGISTEREDTEXTLOCATION1` for the path, and `REGISTEREDTEXTKEY1` and `REGISTEREDTEXTKEY2` for the value names. I will reuse those resource entries rather than add a new constant in this class. That keeps one definition for anything else that reads these values. Whether other forms already use these entries still needs a look. Everything else in the expressions stays as it is: the `String.Empty` default, the `CStr` wrapping, the `Decode` call and the label prefixes.

The main risk is that the resource values differ from the old literals, even by a trailing space or a different hive prefix. `GetValue` returns Nothing when the key is missing and the default when only the value is missing. Either way `CStr` yields an empty string, so a wrong path would silently produce blank IDs rather than an error. A test should pin the three resource strings to the old literals and check that both labels show the same text with the same registry data.